When joining several audio files into one, a failure to add one of the middle files is silently lost if a later file adds successfully, and the merge then starts anyway. Any failed join-file addition should stop the merge from starting.

Right now the loop from offset + 1 to offset + cnt assigns each mergeControl.AddJoinFile result to ret, overwriting the one before it. Only the final value reaches the following ret >= 0 check that gates Start. So if an earlier file fails with a negative result and a later one succeeds, the failure vanishes and Start runs on an incomplete set of inputs. The results of SetAudioFormat and SetOutputPath are also overwritten, but I am leaving those as they are; this fix concerns only the join files.

The smallest fix is to break out of the loop on the first negative ret. ret then keeps the failing code, the existing gate skips Start, and no further files are added after a failure. I prefer this to collecting every error, since one bad input already makes the merge invalid. With one input the loop body never runs and Prepare's result still decides. I also need to update the comment above the loop so it no longer says only the last result counts. A test should make a middle AddJoinFile fail and check that Start is never called.